Several methods in the variable services use generic local names such as `text`, `val`, `str`, `list`, `temp` and `enumerator`. This makes the code harder to read. The locals should be renamed after what they hold, such as the source name, path segment, group name or address enumerator, without changing behaviour.

In the record-loading method, the `Source` column is read into a local called `text`. If the value is not null, is not "Internal" and contains a dot, it is cut down to the part after the first dot and then stored in `properties["Source"]`. The name `text` hides that this is a source name. Sibling code has the same problem: loop variables called `val`, `str` and `enumerator`, collections called `list`, and a swap buffer called `temp`. Each will get a name that states its role, such as `sourceName`, `segment`, `groupName`, `addressEnumerator`, `properties`, `elements` and `addressProperties`.

This is rename only. Conditions, the substring arithmetic and the assignments stay exactly as they are. I am not tidying the logic at the same time, so review stays trivial. The risk is a missed reference or a name clash. `properties` is already a local in the record method, which is why the new name there is `sourceName`. Existing tests should pass unchanged. A useful check is one that pins "X.Y" → "Y", "Internal" unchanged and a dotless name unchanged.